When the saved record-period filter index is out of range, the filter combo box falls back to a hard-coded item number 8. The default filter position should be defined once, so that it stays consistent wherever it is used and is easy to change later.

Right now, when cbFilter has no selection, the code restores ldData.dataTableViewSettings.recordPeriodFilterIndex if it is below cbFilter.Items.Count. If it is not, the code picks item 8 when the list has more than 8 entries, and otherwise it picks 0. The 8 is a magic number. It probably matches the default used when the settings are first created, but nothing ties the two together. If either one moves, the fallback quietly picks a different period than the real default.

I'll replace the literal with a shared MyGlobals.defaultRecordPeriodFilterIndex. The bounds check and the final fallback to index 0 stay exactly as they are. I also need to update the comment so it no longer says "item 8". I still need to check whether other places hard-code the same index, such as where recordPeriodFilterIndex gets its initial value, and point them at the same constant. A test should cover three cases: an out-of-range saved index with enough items selects the default index, a list no longer than the default selects 0, and an in-range saved index is restored unchanged.